The mouse-leave and lost-focus handlers for the toolbar buttons and the calendar items are hard to read. Their local variable names are the reverse of what the images actually are, and a comment has to warn the reader about it. I want the names and comments to say plainly which image fades out and which fades back in, with the visible fade behaviour unchanged.

In ToolbarButton_MouseLeave and ToolbarButton_LostFocus, I bind Children[0] of the button's content Grid to a variable called blurImage and Children[1] to normalImage. The summary admits that the names are swapped. The effect is that index 1 gets InitializeFadeAnimation with true and index 0 gets it with false. Going by the comment, index 0 is probably the normal image and index 1 the hover image, so the names lie and every reader has to translate them. CalendarItem_MouseLeave and CalendarItem_LostFocus in the calendar helper have the same problem with ContentGridChildren, so I fix both helpers together.

I name index 0 normalImage and index 1 blurImage. I pass true to blurImage and false to normalImage, so each index still gets the same flag it gets now. The runtime behaviour is identical, and only the names and the summary text change. I could swap the fade calls and keep the old names, but that keeps the trap in place. Renaming lets me drop the warning in the comment and say simply that the hover image fades out and the normal image fades in. I should still check the MouseEnter handlers to confirm they use the same index meanings. A test, if one exists, should pin down that after leave or lost focus, child 1 ends faded out and child 0 ends visible, for both buttons and calendar items.